In the scroll layout code of the Fensatix.Interact.UI scrolling control, the local variable that holds the computed viewport width is misspelled "vieportWidth", while its sibling is spelled "viewportHeight". This makes the code harder to read and search. Correct the spelling so the two names match, with behavior left exactly as it is.

The layout routine first sizes the two scrollbar panels. Vertical bar visibility sets vertBarPanel.Width to ScrollBarWidth or 0, and horizontal bar visibility sets horizBarPanel.Height to ScrollBarHeight or 0. It then computes the viewport dimensions. Width is the control width minus the vertical bar width minus 2, and height is the control height minus the horizontal bar height minus 2. Each is clamped at zero with Math.Max, and both are assigned to viewport.Size. The width local is spelled "vieportWidth", which breaks the pairing with "viewportHeight" and makes a search for "viewport" miss it.

The fix is a rename of that one local, used in two places: its declaration and the Size constructor. It is method-scoped, so nothing outside the method depends on the name, and I don't need to touch any other file. The arithmetic, the clamping and the assignment stay identical, so there is no behavioral edge case to test. Existing layout tests, if any, should pass unchanged, and a plain build is the meaningful check.